The file meant to define the saved custom query (the "自定义查询" root entity that users save per module) holds a second copy of the query-condition detail class instead. The detail rows refer to a parent EntityQuery, but the parent is not defined where it belongs. I need this file to define the saved query itself: a name, the module it belongs to, the criteria text, who may see it, and its list of condition rows. The detail entity should live in its own file, so that saving, sharing and loading custom queries works against a proper parent record.

Right now this file declares `EntityQueryDetail`, a `[ChildEntity]` in the `CYVIVO.RBAC.Query` namespace. It has a tree id, a required name, a required `ConditionType`, nullable `OperatorType` and `RelationType`, a string `Value`, and a parent reference `EntityQueryIdProperty` registered with `ReferenceType.Parent`. The same file also carries `EntityQueryDtlConfig`, which maps the class to SYS_USER_QUERY_DTL, enables phantoms and turns on tree support. The detail class points at `RefEntityProperty<EntityQuery>` and imports `CYVIVO.Rbac.Query` for it, so the parent type is expected in that namespace. This file, though, is where the parent should be defined, and it is not.

My plan is to give the detail class its own file and make this file define the root. That new detail file already exists, apparently with the same contents, config included. I'd rather move the class as it is than merge both entities into one file. Merging would keep two classes tangled in one place, and the detail's parent reference is all it needs to tie back to the root.

This file then holds `EntityQuery` in `CYVIVO.Rbac.Query`. It is marked `[Serializable]`, `[RootEntity]` and `[Label("查询条件实体")]`, with `[DisplayMember(nameof(Name))]` so pickers show the query's name. It gets `Name`, which is required with a max length of 80, and `ModuleKey`, with a max length of 200, to tie the query to the module it was saved in. It also gets `CriteriaString`, labelled 查询语句 with a max length of 1000, plus `ShareType` of type `QueryShareType` with a default `PropertyMetadata`. Last comes `Details`, a list of `EntityQueryDetail` read through `GetLazyList`, so the condition rows load only on first access. The class also implements `IAllowAnonymous` from `CYVIVO.Security`. I still need to confirm in that module what the marker actually permits for this entity. The usings shrink to what the root needs, with `CYVIVO.RBAC.Query` kept so `EntityQueryDetail` resolves across the differing namespace casing. The split between `RBAC` and `Rbac` is odd, but I'll leave it alone here because other code probably depends on both names.

A few edges need care. The criteria property allows at most 1000 characters while the column is said to be 2000 wide, so validation, not the database, sets the limit. Uniqueness of the name per module and creator is meant to come from `EntityQueryConfig`. I need to check that this config exists, maps the right table, and actually sets up that rule, because nothing in this class enforces it. `QueryShareType` must already exist, and probably `DataEntity` supplies the creator field the sharing logic relies on. `Details` has no setter, so callers add to the list and never replace it.

Beyond this file, I need to make sure nothing else still defines `EntityQuery` or `EntityQueryDetail`, or the build will hit duplicate types. Code that builds queries or reads their details should be checked against these property names. Any table or migration for the root table has to carry matching column widths.

Tests should pin down a few things. A saved `EntityQuery` with several details should round-trip, with `Details` loading lazily and each detail's `EntityQueryId` pointing back at its parent. A missing name should fail validation, and so should a name over 80 characters, a module key over 200 or criteria over 1000. Deleting a detail should flag it as a phantom rather than remove the row. Nested details should keep their tree structure after reload.